The HTML renderer handles text nodes badly in two ways. Every line break is deleted outright and both ends of each text run are trimmed, so words split across source lines get glued together ("foo\nbar" becomes "foobar"), and the spaces between inline runs such as "a <b>bold</b> word" disappear. Separately, anchor targets come from the wrong attribute, so ordinary links lose their destination. Whitespace should collapse the way a browser collapses it, and link targets should be read correctly.

Today a text node has its carriage returns and newlines deleted, then is trimmed on both sides. That loses information. A newline inside a paragraph is really a word separator, and a leading or trailing space on a run is often the only gap between that run and a neighbouring inline element. What I want is the normal HTML collapsing. Newlines become spaces, and any run of spaces, tabs or form feeds becomes one space. Leading space is dropped only where a line actually starts.

Deciding where a line starts needs context. I look at SpineToc.getSelectedPara(). If there is no paragraph yet, or it holds no data, or its last data item is a D_NL break, the text begins a line and I trim the start. Otherwise I keep a single leading space so it separates this text from the previous run. I keep the trailing space in all cases. Trimming it would re-glue runs, and an occasional extra trailing space at the end of a block is harmless. A run that is only whitespace still becomes empty and is dropped, so indentation between tags adds nothing. One thing still needs a look: when no paragraph exists, the text is wrapped in a new one afterwards, and my check runs before that. I think that ordering is right, because the text does begin a line.

The anchor fix is separate: TagAnchorSrc should read "href", not "src", because anchors carry their target in href. The default stays an empty string.

Tests should cover "foo\nbar" giving "foo bar", mid-paragraph leading spaces being kept, trimming after a line break, dropping whitespace-only nodes, and an `<a href>` keeping its target.